AfterDestroy callbacks on built objects currently fire whenever the object disappears, including when a parent is destroyed or the scene changes. Follow-up logic in those callbacks then runs at the wrong moment. AfterDestroy should run only when the object's own IsDestroy removed it.

Today `OnDestroy` in `VFBuilderBehaviour` clears `Builder` and calls `builder.OnDestroyed()` whenever Unity destroys the object. That runs AfterDestroy even when the object goes away only because a parent went, or because the scene was unloaded. Popups are the risk here. The transfer popups, for example, remove themselves through their own IsDestroy before the success path moves to another scene, so they are not torn down by that move. I'll gate the call on `IsDestroying`, which is probably the state set when the per-frame `IsDestroy` poll returns true and the behaviour destroys its own object. I still need to confirm that it is set before the destroy happens. `Builder` keeps being nulled unconditionally, so nothing holds the builder afterwards.

A different approach would be to detect scene unloads separately. But that would not cover parent destruction, and the flag handles both cases. One edge case follows from this: when a parent is destroyed through its own `IsDestroy`, its children's AfterDestroy no longer runs. The class summary and the `AfterDestroy` doc on the builder need to say this. Tests should pin three things: `IsDestroy` returning true fires AfterDestroy exactly once, destroying a parent does not fire the child's callback, and loading a scene does not fire it.